Printing the alert items grid fails when the grid has no rows, because the print setup reads the height of the first row. Printing an empty alert list should still work and produce the page with its headers, not throw an exception.

The print routine sets rowheight from dgvAlertItems.Rows[0].Height and later compares dgvAlertItems.Rows[0].Height against GridRowHeight. A comment even admits printing needs at least one row. With an empty grid, the first read indexes into an empty row collection and throws before the second read is reached. So the failure comes from assuming row zero exists. It has nothing to do with the column-width loop between those two reads.

I take the height from the first row when one exists and fall back to dgvAlertItems.RowTemplate.Height otherwise. New rows get their height from the template, so that is the natural default. I could skip printing entirely when the grid is empty, but users probably still want a header page. The later check against GridRowHeight should reuse rowheight rather than index Rows[0] a second time. Any later code in the print path that reads Rows[0] probably needs a look too. A test should print an empty grid without an exception and confirm the row height matches the template.